When the console (either the standard or the MFS100 variant) opens and cannot get the date and time from the server, the failure path is not covered by a test. The wanted behaviour is that the console shows a "Problem in fetching server datetime" message, closes, and starts nothing, so there is no half-initialised console with its periodic timer running.

Both console forms, FrmConsole and FrmConsoleMfs100, probably fetch the server datetime while they load and then start timer1 for their periodic work. If the fetch fails, the user should see a message box and the form should shut down without that timer running. Nothing currently pins this down, so a regression where timer1 keeps ticking after the error, or where only one of the two variants handles it, would go unnoticed. No production code changes here. The only addition is a test.

I am writing a single theory parameterised on a bool so that both forms go through the same steps. It stops the test server first, then runs ShowDialog through UI.Run and captures message boxes with MessageBoxes. It asserts that the last text starts with "Problem in fetching server datetime". I use StartsWith rather than an exact match because the message probably carries exception detail after that prefix. After the dialog returns, the test reads timer1 through UI.Get and asserts that it is not enabled.